Each connector that builds SmartList SQL decides on its own whose roles to use. With user security it takes the user's own roles, and with linked-user security it takes the linked user's roles. The three connectors repeat this check in nearly the same way, so a fix to one can easily miss the others. The rule should be decided once, in a single place, so every connector follows it the same way.

Right now GetConnectorSmartListSql passes both _userId and LinkedUserId, along with UserSecurityType, to DynamicsGpConnector, SmartListBuilderConnector and ExtenderConnector. Each of them then works out on its own whose id goes into the {1} placeholder of its query by checking whether userSecurityType is User. That rule is a policy of the caller, not of the connector, and it is written out three times. I'll compute a rolesUserId once in GetConnectorSmartListSql, set to _userId when UserSecurityType is SecurityType.User and otherwise to LinkedUserId. I'll pass it in the linkedUserId position, and each connector will just format that parameter.

I'm keeping the connector signatures as they are rather than adding a new parameter. That limits the change to the call sites and the format arguments, though the parameter name linkedUserId becomes a bit loose. That's why I'll add a comment at the point where the value is picked. The connectors still receive userSecurityType and userId. They probably still use them elsewhere, so I'll check before treating either as dead. Any other caller of these GetSmartListSql methods would now have to pass the resolved id itself, so I need to search for those. A test should check that, under each security type, the generated SQL for all three connectors quotes the expected user id in the {1} slot.